The delivery signature screen launches child activities and routes their results using bare numeric request codes: 3 for newly scanned or searched articles, 4 for returning from the quantity screen of an existing order row. The purchase screen does the same with 1 and 2, and one of its intents is a local variable that shadows a constant of the same name. Because the numbers carry no meaning and are repeated across call sites, a typo or a collision with another screen's code goes unnoticed. Request codes should be named, shared values so each launch and its result handler visibly agree.

Today this activity passes literal integers to StartActivityForResult. Scans that produce a new article, the empty-article fallback when the server returns nothing, the search menu item, and the article chosen from a dialog all use 3. A tapped order row opens SearchArticleInfoQuantityLogistik with 4. OnActivityResult then branches on requestCode == 3 and requestCode == 4. The search menu item also puts 3 into the intent as a "requestCode" extra, probably so SearchArticleLogistik can report back under the same code. Comments describe the flow in terms of "request code 3" and "request code 4".

The problem is not a behavioural bug but fragility. The pairing between launch and handler lives only in matching literals scattered over eight places. Changing one without the others silently drops the result into no branch, and a reader cannot tell from the number what kind of return is expected. The purchase screen, which changes along with this one, has the same pattern: it already has ProductActivity and TempActivity constants, but still calls StartActivityForResult with the literal 1, through an intent variable named ProductActivity that hides the constant.

I'm going to use the shared enum Defs.ActivitiesIntentRequest, with members DeliverySignature_NewItem and DeliverySignature_ExistingItem, and cast it to int at each call and comparison. I could instead add private const ints at the top of this class, as the purchase screen does. But a single enum in Defs gives every screen's codes one home, so collisions between activities are visible in one place. The purchase screen's TempActivity is derived from Defs.ActivitiesIntentRequest.PurchaseNewItem in the same change. I must check that those members are declared in Defs with the numeric values the other screens expect. That matters most for anything that reads the "requestCode" extra in SearchArticleLogistik and compares it against a number, which still needs a look.

The numeric values themselves need care. If DeliverySignature_NewItem does not equal 3 and a child activity echoes or checks the literal 3, the search path breaks. The safest assumption is that the enum keeps the old values, or that every consumer goes through the enum. The "requestCode" extra and the StartActivityForResult argument must stay identical to each other, which using the same enum member in both places guarantees.

Beyond the five launch sites and two branches here, the comments referring to codes 3 and 4 need rewording to name the members. In the purchase screen, the intent variable gets renamed to productIntent so the ProductActivity constant is no longer shadowed. Its two StartActivityForResult calls then pass that constant instead of 1, and the comment about the product screen being "started with request code 1" is updated to match. The existing branch in OnActivityResult that handles the "PurchaseLineModel" extra then lines up with the launch by name rather than by coincidence.

A test should pin down the round trip. Scanning an unknown article, scanning a known one, choosing from the dialog and using the search menu should each land in the new-item branch and add a row. Tapping an existing row with an article number and confirming the quantity should hit the existing-item branch and update that row. In the purchase screen, a product scan should still reach the handler that deserializes PurchaseLineModel.